Several error messages in the configuration export code are built by joining a literal string with raw data-reader fields such as a task link's title or a stored procedure's name. The joined value is untyped and is handed straight to the message event-args constructor, which expects a string. These calls also refer to the event-args class through an `eventargs.` prefix that the rest of the code does not use. The build should be clean of these implicit Object-to-String conversions and the calls should match the rest of the code. The message text users see must stay exactly the same.

In this export code, whenever something cannot be resolved, the code reports it through `SendMsgError(Me, New eventargs.QuickPackEventArgs(...))`. The cases are a missing configuration for a task link, a task chain that cannot be identified, a field link that has to be removed, and a dependency added or missing because of a stored procedure. In every one the argument is a literal joined with `&` to data-reader items such as `drwChildTask("title")`, `dtrTaskLinks("title")`, `dtrTBField("ConfigFieldsID")`, `dtrTables("name")` or `dtrSPs("name")`. Those items are typed as Object, so the whole expression is Object.

That Object is then passed where the constructor expects a String, which is an implicit narrowing conversion. It probably compiles only because strict typing is off, and it shows up as a conversion warning. It also hides the intent: a reader cannot tell from the call that a string is being built. Nothing is wrong at run time today. The problem is a build that is not clean and code that reads loosely.

I am going to wrap the whole concatenation in `CStr(...)` so the argument is explicitly a String. I considered the other form, which is converting each reader item, as some `PortalPackEventArgs` calls elsewhere do with `CStr(dr("title"))`. The messages here carry up to three reader values. Converting each one would make long lines such as the field-link message even longer. A single outer `CStr` matches the style being adopted for the `QuickPackEventArgs` calls in the sibling partial-class files. There the same outer-wrap form is used for the page-setting, ordinal-count, sync and build-table messages. Keeping one form per event-args type keeps these files consistent.

At the same time I am dropping the `eventargs.` qualifier and writing `QuickPackEventArgs` directly, as the other partial files of `BaseClass` already do. That probably means the namespace is imported at file or project level. I still need to check that the bare name resolves in this file and does not land on a different type of the same name. If the import is missing, the file needs it added, not the qualifier kept.

On edge cases: the message text has to come out identical. `CStr` applied to an expression that is already a string value is an identity conversion, so the literals and the values pulled from the readers should read the same as now. The one thing I want to think through is a null column, which appears as `DBNull`. The concatenation happens before `CStr` sees anything, so the handling of a null title or name stays with the `&` operator exactly as today. Wrapping the result does not introduce a new cast of `DBNull` itself. Control flow around these calls is untouched: the `Continue Do` after the task-chain failure, the `dtrGetConfig.Close()` calls, and the `UpdateConfigFields` condition all stay as they are.

For testing, the useful check is that the build shows no implicit-conversion warnings for these call sites. Beyond that, a test that drives each failure path should capture the message raised through the error event and compare it with the expected text. Good cases are a task link whose configuration row is missing and a stored procedure that references a table in another configuration. A case with a null title would pin down that the null behaviour has not shifted. The other error paths in the file should also be checked for the same untyped concatenation, so that none are left in the old form.